The material picture cache paths break when the configured exe path ends with a separator, because the path is built by gluing strings with hard-coded backslashes. Also, after starting a new background load, callers can still see the ready state left from the previous load.

Right now picPath is built as `parm.getstring("exePath") + @"\cache\mtrlpic"`. Each picture file name is then added to it with another literal backslash. If exePath already ends with a separator, the result has a doubled one. That path then goes into `IsInsideFolder(picPath, filePath)`, so odd path shapes can make valid files get logged as "文件路径无效" and skipped. I'll switch both places to `Path.Combine`. It handles a trailing separator and uses the platform separator. The file-name part (`c_{comid}_m_{mtrlid}.{fileType}`) stays exactly as it is. A test should feed exePath with and without a trailing separator and expect the same picPath, with filePath still passing `IsInsideFolder`.

The other issue is in the method that queues the work item. `AsyncClassForPz.isReady` isn't cleared before `ThreadPool.QueueUserWorkItem`. Anything polling it right after the call can see true from the previous run. I'll reset it to false just before queuing. I still need to check that the work item sets it back to true when it finishes, including on failure, so waiters don't hang. A test should check that isReady reads false right after the call returns.